The customer statement summary ("客户往来对账单") in the Android service returns wrong or broken results. Money totals are inflated when a sale has several detail lines or a customer has more than one debt-month record. An administrator ("管理员") gets no usable result because a customer filter is still applied with an empty ID. An empty product-type selection yields a bad filter instead of no filter. When several types are chosen, the last one never matches. Each affected edition should return one correct total per query: all customers for administrators, and all types when none is chosen.

The method builds one SQL string per edition in a switch on EditionName. In each branch it joins T_Sales_Main P directly to T_Sales_Child I on SMID and BTypeID, and then sums P.SRetailMoney, P.SReceivablesMoney or P.STotalMoney. A sale header with three child lines therefore has its money counted three times. The left join to T_DebtsMonth repeats rows too, because that subquery has no grouping. The comment there already says that a customer with more than one such row multiplies the sums. Quantities come out right only by accident, since summing child rows is what we want for them.

To fix the money multiplication I will pre-aggregate the child table inside the join, using SMID, BTypeID, SUM(SQuantity) and SUM(SRetQuantity) grouped by SMID and BTypeID. After that each header matches at most one I row. The outer SUM(I.SQuantity) still gives the same net quantity, since a sum of per-order sums equals the total. The existing case-when null handling still covers orders whose child sums are null. I could use SUM(DISTINCT) on the money columns or move the quantity into a correlated subquery. The first is wrong when two orders share an amount. The second changes every select list across the editions. Aggregating inside the join leaves the outer shape alone. For T_DebtsMonth I will group by BTypeID and take max of each money column. In the select lists I can see, none of those M columns is actually read, so the join only has to stop duplicating rows. Max is just a way to collapse them. Before choosing it, I should check that nothing else relies on the individual values. The fixed-date edition has no debt join, but it still needs the child aggregation.

The administrator case is plainly broken. The code sets BTypeID_ to "" when it equals "管理员", and then still appends "and P.BTypeID=" + SqlId(BTypeID_). That probably gives either a syntax error or an impossible match, depending on what SqlId does with an empty string. I will build a separate customer-filter fragment, declared next to in_sql and in_sql_gys. It is set only in the else branch, and it is appended where the literal condition used to be. For an administrator it stays empty, so the query spans all customers. I have to make this change in all three branches that had the pattern.

The STypeID handling has two faults in both edition groups. When STypeID_ trims to empty, the code emits "P.STypeID in(...)" around an empty SqlId result. The evident intent is no type restriction, so that fragment should simply be empty. In the multi-ID loop, the last LIKE uses the pattern "%,<id>]%" where every other term uses "%,<id>,%". That looks like a typo, and it means the final selected type probably never matches. I will make the last term consistent. In the second group, the first term is still anchored at the start of the string, as its comment describes.

One edge case remains. STypeID_ must still be non-null, since ToString is called on it first, and I am not changing that. The single-ID path and the non-listed-edition path, which leaves strSql empty, also stay as they are.

Tests should cover several cases. An order with several child lines must have its money counted once while its quantities add up. A customer with two T_DebtsMonth rows in the window must not double the totals. An administrator must get totals across customers without an SQL error. An empty type selection must apply no type filter. A multi-type selection must match rows whose STypeID contains only the last chosen ID.